When the player info screen opens the item detail for a demon spirit in a formation, it passes the demon's template id, level, star and its own main and sub attribute lists. The detail view should open correctly from those arguments and show the demon's level. Without this, inspecting another player's demon spirits can fail or show wrong data.

The player info formation opens UGUI_Common_ItemDetail with ItemDetailType_demonSpirit, a flag, the template id, level, star, and then the DemonInfo's main_attrs and sub_attrs lists as they are. The Show path for demon spirits probably expects these arguments in another shape, perhaps a different collection type. It probably casts or reads them in a way that breaks, or leaves the level text unset, when it gets the demon's own lists. The fix belongs in the item detail's demon spirit branch, so that it accepts the lists the caller already has. I don't want every caller reshaping the data first. Whether other callers pass converted lists still needs a look, so both shapes may need handling. An empty sub_attrs list should also work.

The test builds a DemonInfo with template_id 38001, level 3, star 2 and one main attribute, then loads the RUP_CommonItemDetail view. It calls Show with exactly those arguments and checks the level text under baseInfo/dengji reads "3". It destroys the UI object in a finally block so later tests start clean.